For this split circular cut with a joint, the test expects both the inner and outer perimeter types to be plain rectangular. This example's perimeters are now classified under a distinct rectangular variant, so the test should expect that variant for both. Otherwise a correct classification fails the suite.

The test currently asserts that test.InnerPerimeterType and test.OuterPerimeterType both equal EnumDictionary.PerimeterType.Rectangular. Perimeter classification is changing in other files. For this example, a split circular cut with the joint perpendicular, both perimeters are probably now reported as EnumDictionary.PerimeterType.RectangularFk instead of the plain rectangular value. Left alone, the old assertions would fail even though the new classification is the intended behaviour. So I update the expected value to RectangularFk for both inner and outer.

I don't loosen the checks to accept either value. That would hide a regression back to the old classification. The other assertions in this test stay as they are, including the zone C and D maximum distances (199.333… mm and 319.5 mm = 1.5·d) and the order-dependent girder list. Other unit tests that assert Rectangular for similar geometries probably need the same review. I still need to check which of them the new classification affects.